The drop-source note in the catalog rules caps its list of dropping monsters with a bare literal 8, repeated in a comment. The same cap and similar magic values should live in one named place, so tuning them is a single edit and call sites can't drift.

Right now, when lookups.MobDrops has an entry for go.name, the decor rules add AttachCategory.Drop and a "dropped by" source built from AttachText.Shorten(drops, 8). The 8 is a hard-coded literal, and the comment above it repeats the number. That scatters a tuning knob across code and prose. The trade-item checks elsewhere hard-code "pocket" the same way, so the pattern repeats. I'm moving the limit to a shared constant on CatalogEntries, called MaxDropNames, instead of a local const. A local would fix this one line but wouldn't help any other code that builds drop names, and it's probably the limit those places need to agree on. The "pocket" word moves to AttachCatalog alongside this.

The comment saying "a limit of 8" then becomes stale. I'll reword it to point at the constant rather than restate the number. MaxDropNames has to keep the value 8 so behaviour doesn't change. A test should check that a monster list longer than the limit still shortens to exactly what it did before. It should also check that a list at or under the limit passes through unchanged.